Downloaded files come out corrupted whenever the server sends bytes above 127, such as binary content or non-ASCII text. The saved file should be byte-for-byte identical to what was sent, and the size accounting should stay correct.

Right now the response stream is read through a StreamReader using Encoding.ASCII. ASCII decoding replaces every byte above 127 with a question mark, so the high bytes are lost before they reach charBuffer. The file is written through a StreamWriter created without an explicit encoding, which probably defaults to UTF-8. That means even correctly decoded chars above 127 would be expanded into two bytes on disk. Both ends need to change.

Using ISO-8859-1 (code page 28591) on both the reader and the writer maps every byte 0–255 to exactly one char and back. This keeps the existing char-based loop intact, including subtracting numberOfBytesRead from the byte total. Switching to raw Stream/byte[] copying would be cleaner, but it would mean reworking the buffer and writer plumbing. I also disable byte-order-mark detection on the reader, because otherwise leading EF BB BF or FE FF bytes could be swallowed or reinterpreted. A test should download a payload containing every byte value 0–255, including a leading BOM sequence, and assert that the file matches exactly in content and length.